The shared base for worksheet function classes and several helper types it works with have been given new names across the core, together with their members. The text-join function class (the one that joins values with delimiters, optionally ignoring empty values) still refers to the old names: FileActions, PasswordPrompt, Resume, PrepareAck, UrlStatus, ProxyMode, LargerSize and so on. The project no longer builds until it follows. Bring this class in line with the renamed API so it compiles again. Its behaviour must stay exactly the same: same argument handling, delimiter cycling, array-flag expansion, and 32767-character limit.

Right now TokenRegistry derives from FileActions and overrides PasswordPrompt with parameters typed Resume, PrepareAck, EventsStream, HttpSendPart and XshdRegexType. When LastName is false, it reads at least three arguments, jumps to the ignore-empty flag with Prefers, and reads it through UrlStatus.Analyze. It then gets the delimiter either as an array or as two ProxyMode endpoints through UrlStatus.TypeForward1, and hands the work to GetTextOrSpeak. That helper walks the arguments using LargerSize, repositions with Prefers, and evaluates each one with FinalizeType. Unmap1 flattens a ProxyMode block using OnMethod, Dissoc and TheUrlResolver. All of these names have been renamed in the shared code, so this file no longer builds.

The sibling classes show the new vocabulary. DtoModel and Common now derive from SpecialMessage. Their constructors take TracedNode and AuthorityFake, and their evaluation override is AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. LargerSize is now Unmanaged, AllTaskGroups is now AssignTest, UrlStatus is now IsTypeFunction, and ProxyMode is now ConversionType with FireMethod and Scrollable in place of OnMethod and TheUrlResolver. I'll map this file onto the same names. I'll also rename the repositioning and evaluation calls to FillProperties and ReleaseReader, and the private helper to InDevelopment, so it matches the rest of the class's naming. The helper name is odd and its meaning is unclear, but it is private and only the two call sites in this class use it.

I could add thin aliases on the base type for the old names and leave this class alone. That would leave two vocabularies living side by side, and the sibling classes have already moved to the new names. A mechanical rename keeps everything in one vocabulary and adds no indirection. No logic should move. The `(TFlxFormulaErrorValue)255` sentinel check stays, as do the `AnsIndexes.Length < 3` guard, the reversed indexing `AnsIndexes[Unmanaged - 1 - i]`, the final reset to ansend, and both 32767 length checks.

There is one point I want to check rather than assume. Common reads row values from a member called GetterRole and compares sheets through FireMethod, and it also compares Defaulto where it used to compare NewCredentials. Unmap1 here still uses Dissoc and NewCredentials on the range endpoints. Before I'm done I need to confirm against ConversionType whether those two members are also renamed, and adjust Unmap1 if they are, or the build will still fail there. The evaluation-hook rename also needs confirming against SpecialMessage. SparkleInvite appears to still override PasswordPrompt, so it's worth checking which name the base actually declares as the virtual, and that this override matches it.

The edge cases are the ones the class already handles, and they must survive unchanged. With the delimiter-first form and fewer than three arguments, the result is ErrNA. A reference argument detected by FindCycles also gives ErrNA. If the flag is an array, each cell becomes its own join: error cells pass through, and cells that cannot be converted to bool become ErrValue. Empty values that are skipped must not use up delimiters, which depends on the lastDelimLen comparison staying intact. A join that goes past 32767 characters must return ErrValue.

Since nothing in the behaviour should change, the useful tests are regression tests on the function's output. A plain join with ignore-empty on and off, with several empties in a row, should show delimiters cycling correctly. A delimiter given as a range should flatten in sheet, row, column order. An array flag such as {TRUE,FALSE} should give two results side by side. Too few arguments should return #N/A, and a result over the 32767-character limit should return #VALUE!. A clean build of the whole core is the first check, because any leftover old name will fail to compile.